History reads that work with more than one database connection can hit the wrong database. The engine keeps one shared "current" database manager, and each read routine checks that cached manager, may replace it, and then keeps using the shared copy. When reads for different connections overlap, one can build its table name or run its query through another connection's manager. Each read should always use the manager for its own connection. The property that reports the last-used manager should keep working.

Today GetOrCreateDatabaseManager looks up or creates the manager straight into the shared field macJWI11VeQ. After the enclosing block it returns whatever that field holds, which may already have been overwritten. The callers, including the first-historic-date path and GetHistoryItemFromDatabase and GetHistoryEngItemFromDatabase in the other file, compare the field's DatabaseConnection, maybe reassign it, and then read it again for GetSuffix, GetFirstHistoricDate, GetHistItems and similar calls. Each of those reads can see a different manager than the one that was checked. The cause is the shared mutable field acting as both a cache and a working variable.

I'll look up into a local inside the block, still assign it to macJWI11VeQ so the DatabaseManager property keeps reporting the last one used, and return the local from inside the block. In the first-historic-date path I read the field once into a local and only call GetOrCreateDatabaseManager when it is null or on a mismatch. From then on every call goes through that local. The two routines in the other file drop the cached-field shortcut and call GetOrCreateDatabaseManager directly. The dictionary lookup is cheap and removes the check-then-use gap. A null cache or the first use of a connection still creates and registers the manager. A test should interleave reads against two connections and confirm each one uses its own connection's table suffix and queries its own manager. It should also check that the DatabaseManager property returns the manager of the most recent lookup.